After closing the WIZnet configuration dialog, an interface row can end up with no configuration at all if the dialog failed to read the device's settings back. The row should keep its existing configuration in that case, so its display name still shows a sensible IP.

ConfigureInterface opens WIZnetConfigurationWindow with the row's Configuration and blocks on ShowDialog. It then copies the dialog view model's Configuration back into the row unconditionally. That copy is useful because the dialog may re-read the device after a write, so the row picks up the current IP. But when that read-back fails, the dialog's WIZnetConfigurationVM has no configuration, and the row overwrites its own with null. Anything that builds the display name from Configuration probably breaks or goes blank.

I could change the dialog so it never drops its configuration. However, "no configuration" is a meaningful signal that the read-back failed, so I'd rather handle it where the row consumes the result. I'll fall back to the row's current Configuration when the dialog's is null.

Alongside this, the dialog's write path now catches FormatException from IPAddress.Parse. It shows "IP address is invalid" and returns instead of throwing.

A test should cover both cases. With a non-null dialog configuration, the row adopts it. With a null one, the row keeps its previous configuration and display name.